The appointment drawing code asks each enabled format condition whether it applies through a method the condition class is renaming. Meanwhile the format-condition matching API is being tidied into a public, readable form. Rendering must keep applying condition styles and images to matching appointments, so the drawing paths need to follow that API.

In this file, two drawing paths loop over schedule.FormatConditions. When condition.Enabled is true and condition.IsMatch(box.GetAppointment()) returns true, each intersects the condition's FormatStyle into appStyle and picks up ImageIndex1 when it is not -1. Across the project, the per-appointment match on ScheduleFormatCondition is being exposed as Evaluate. Other callers, such as the appointment class that used condition.a, are moving to that name too, and the nested filter's own check is becoming Execute. Once IsMatch is gone, these two call sites would no longer compile, so both need to call Evaluate with the same appointment argument.

The surrounding logic stays as it is: the Enabled guard, the Intersect merge order and the image checks. I am only changing the call, not the behaviour. A test should render an appointment with one matching and one non-matching enabled condition, and one matching disabled condition. It should assert that only the enabled match changes the style and images, in both drawing paths.